The hint the AI gives and the rule the level manager uses to accept a player's swap are two separate pieces of code that each decide whether a swap makes a run. They could drift apart, so the game might hint at a swap it then refuses, or miss one it would accept. There should be one shared answer to "does swapping these two items make a run?", used by both the hint and the swap handling. Rainbow swaps must still go through without a run. A private score constant should also follow the file's lower-case naming.

When the player swaps two items, the level manager calls swapItems, sets a rainbow's colour, then runs GetMatches. If there is no rainbow and neither item is in a match, it swaps back and returns. Separately, the AI's tryTip swaps only the two Color values by hand, calls GetMatches, checks whether either item is in the result, and restores the colours. These are two versions of the same test. The AI version exchanges colours directly, while the manager goes through swapItems. I still need to check whether those can differ, for example if swapItems moves more than the colour.

I'll add a public SwapMakesRun(a, b) on the level manager. It uses swapItems, calls GetMatches, checks both items, and swaps back, so the board is left as it was. The swap handler then runs this check first and returns early unless one item is a Colorful_bomb. Only then does it do the real swap and recolour the rainbow. That removes the old swap-then-undo path, and the early return still happens before idleSeconds is reset, as the undo path did before. tryTip becomes a call to SwapMakesRun, and the AI no longer needs System.Collections.Generic. Keeping the check on the manager rather than the AI is right, because the manager owns swapItems and GetMatches, and accepting a swap is its rule. While here, I'll rename ScorePerItem to scorePerItem and update its one use to match the other private constants.

Tests should pin down four things. A swap that makes no run leaves both items exactly as they were and adds no score. A rainbow swap is accepted without a run and takes the partner's colour. Every swap the AI suggests is one the manager accepts. Calling SwapMakesRun on its own leaves the board unchanged.